The tests for opening the attached folder, mailing a project and opening a Gantt report only check that Mono fails to start the file manager or mail client. They never check what would be opened. The mailto body should also encode line breaks the same way whatever newline the detail text uses. The tests should pin the exact target handed to the desktop.

Today the CreateProject tests assert a ComponentModel.Win32Exception when Button1 opens the attached folder and when CloseButton builds the mailto link. A test that passes because nothing could be launched says nothing about the path or link. The mail code replaces Environment.NewLine with "%0D%0A". On Mono that is just LF, so a detail holding CRLF would probably keep its CR. I change it to fold vbCrLf to vbLf first and then encode every vbLf. The subject and the other characters still go in as they are.

For the tests I put a fake xdg-open at the front of PATH. It writes its argument to a file through a ".part" rename, so a half-written target is never read. It polls briefly for that file and puts PATH back on dispose. I prefer this to wrapping Process.Start in the product code, because the program's own call goes through unchanged. The folder test should assert the exact Attached path. The mail test should use a detail holding an LF and Japanese text and expect "mailto:?subject=案件&body=詳細%0D%0A2行目". The Gantt report test should pin the Report_*.txt path it hands over.